The style editor view model (StyleWindowVM, "CREATE MY STYLE") no longer builds against the current shared model and composer APIs. Window types, stylable property types and part types have been renamed or merged. The property editor wrapper takes an extra constructor argument. A null argument to the experience style constructor is now ambiguous. Several namespaces it imports are gone. The window should compile again and keep working as before: it builds its property categories and preview assets, creates editors, and adds the custom style entry, all using the current enum values and constructors. Unused imports should be dropped.

StyleWindowVM opens as a flat window. It asks the experience styles service for stylable properties under StylablePropertyType.DisplayButtonProperty, ControlButtonsProperty, AppMenuProperty and SlidersBarsProperty. It builds a temporary "ExperienceStyleAsset" whose Width and Height are typed PartEnumType.Screen and whose flags (ShowContainerButtons, ShowToolButtons, ShowControlsButtons, AreButtonsChecked) are typed PartEnumType.Boolean. Those names no longer resolve. The same migration is happening across the codebase. Other files replace `_DATA_` with `PartEnumType.Domain`, replace `_DIMENSIONS_` and `Property` with `Visual`, and replace `Platform.SMALL` with `Platform.all`. The shared enums have clearly been reduced to a smaller set, and this file has to follow.

The part types are the easy mapping. Width, Height and the show/checked flags are all presentation attributes of the preview asset, so they become PartEnumType.Visual. That matches how the group layout manager now looks up Width and Height. The values stay strings ("True"/"False", bool.ToString(), the width/height text), so nothing downstream that parses them should notice. The base window type becomes WindowType.Normal, since FlatWindow is gone.

The stylable property types are less clean. The display-button category maps naturally to StylablePropertyType.Display and the control-button category to Control. For the tool-button category, the comment says it merges the app menu and slider bar properties. The reduced enum probably has no separate values for those, so for now I request Display and Control together. That means the tool-button tab will list the same properties as the other two tabs combined. That is a behaviour change I need to confirm with whoever owns the enum. If the service can still distinguish app menu and slider properties some other way, that should be used instead, and the comment should be brought in line with whichever form lands. The rule that a category is added only when its list is non-empty stays as is, so an empty result still gets no tab or editors, and its preview asset gets no stylable properties.

NamedValueViewForEditionVM now takes a third constructor argument. In both places I pass null: the generic editor loop and the simulated-background editor. I need to check what that parameter means and whether null is an acceptable default rather than something that disables behaviour. I also tidy the simulated-background cast: it currently goes through DesignModelPropertyDefinitionVM and then casts again, and a single `as DesignStyleSimulatedBackgroundPropertyDefinitionVM` says the same thing.

ExperienceStyleModel now apparently has more than one three-argument constructor. The plain null third argument for the custom-style placeholder is therefore ambiguous. I cast it to SellaNex.Presentation.Model.Templates.TemplatesCollectionModel to pick the overload that takes a templates collection. I need to confirm this is the overload the old call bound to. Finally I drop the imports for Common.Contracts, Extensibility.Rational and Presentation.Extensions.Rational, which no longer resolve or are unused.

To verify, I would open the style window and check several things. Each non-empty category should get a tab and editors. The preview assets should carry Width, Height and the Show* flags typed Visual. Only the display-button asset should start with AreButtonsChecked "True". The simulated-background editor should still appear. Saving a new style should add the custom-style entry to AvailableStyles exactly once. A focused test on the tool-button category's contents would pin down the open mapping question.